When sending to the platform fails, the client reconnects by opening a new socket. The old connection is never closed, so it lingers on the server side. When the platform later closes that stale connection, its pending read completes, and the client treats this as its current link dropping. It then disconnects or reports an error, even though the new connection is healthy. After a reconnect, the client should keep only one live connection and should go on receiving platform data on the new one, whatever happens to the old one.

Right now the connect path replaces `client` with a fresh Socket and never closes the previous one. The receive loop passes `RecivedOver` as the callback, and that method calls `client.EndReceive(ar)` against whatever `client` holds when the callback fires. So a read begun on the old socket completes after reconnect and is ended against the new socket. If the old peer closed, a zero length or an exception comes back, and that triggers `DisConnectServer()` or `ServerReviceDataError` for the connection that is actually fine.

I want each receive to remember the socket it started on. I'll capture `client` in a local when calling `BeginReceive` and hand it to `RecivedOver` through a lambda. The callback then calls `EndReceive` on that same socket. If that socket is no longer `client`, the socket is first closed without disconnecting or starting another read loop, and then any data it read is still handled as usual. On an exception from a stale socket I close it and return quietly. Only a read on the current socket runs the length-zero disconnect and the error event. I'll also close the existing `client` before creating a new one on connect, so no old connection is left open. Closing it makes its pending read fail, and the stale-socket check absorbs that.

A test should connect to a loopback listener and force a send error with null data so a reconnect happens. It then closes the first accepted connection, writes a frame on the second, and asserts the frame arrives. It should also assert the listener has no further pending connection, which shows no spurious reconnect happened.